The local variables holding the two sheet-part histories in this extractor's split-handling code are misspelled: they read "sheetPartObjecHistory0" and "sheetPartObjecHistory1", with the "t" missing from "Object". The typo makes the code harder to search for and read, and it sits beside correctly spelled names in the same method. I want the spelling fixed so the names say "Object", with no change in behaviour: the same histories, clip paths, transformations, children and dictionary entries as today.

Right now the method builds a Transition for the actor with Values.Face.Both. It then creates two ObjectHistory instances of Type "SheetPart", one per output part. Each gets a rectangle clip path from the part's size and a transformation tuple of the actor name and the part's last transformation step. Each is added to the transition's Children and registered in objectHistories under the output part's Id. Both locals are misspelled "Objec". Nothing is broken by it, but it's the sort of slip that turns up in grep and review and makes the code look careless.

The fix is a plain rename of the two locals to sheetPartObjectHistory0 and sheetPartObjectHistory1. Every use goes with it: the ClipPath assignment, the Transformations.Add call, t.Children.Add and objectHistories.Add. Since these are method-local, nothing outside the method can refer to them, so no other call sites in this file need touching. The same misspelling may exist elsewhere in the project, and that probably deserves a separate search. I'm not widening this change to pull the duplicated blocks into a helper; that would be a refactor with its own risk, and the goal here is only the name.

Behaviour must stay identical, including the existing comment that Add throws when an output Id already has a history, unlike the ToCut path. A test isn't really needed for a rename, because the compiler catches any missed reference. Existing tests covering the split transition, with two SheetPart children and two registered histories, should still pass unchanged.